Upgrading a ship can take a player's coins, and even fish, and then stop because a later requirement such as fish or blueprints is short. The player loses currency and gets no upgrade. Resources should be taken only once every requirement is confirmed to be met, so a failed upgrade costs nothing.

Right now the upgrade handler checks each cost in turn. If coin is positive and the player has enough, it calls database.AddCoins(-coin) and logs SpendCoins straight away, inside the else branch. Then it moves on to fish, and then to blueprints. If fish falls short, the shortage message appears and the method returns, but the coins are already gone. The same thing happens with coins and fish when the blueprint check fails. The root problem is that checking and spending are mixed together in one pass.

I'll keep the order of the checks and their early returns as they are, and drop the deductions from the else branches. The coin and fish spending, with its analytics calls, goes after all the checks have passed. I could also move the blueprint removal, but DeleteMultiItemsFromBag runs only once the blueprint check itself has passed, and it is the last check, so it cannot strand the earlier currency. A test should pin down that a fish or blueprint shortage leaves the coin balance unchanged. A second test should confirm that a successful upgrade still deducts the coins and fish once each.